The robot tests address the equipment screen with UI paths that skip a level of the real hierarchy. The robot list item is named as a direct child of EquipmentUI(Clone), but it actually sits inside the m_robot_view container. These paths only resolve because lookup tolerates the gap. Once UI lookups follow the exact path, these tests will fail or could land on the wrong element. The robot tests need paths that spell out the real hierarchy, so that each check pins down the element it means.

The robot test opens the equipment screen from CommonUI's m_skill icon and then clicks the m_btn_robot button. It then waits for "EquipmentUI(Clone)/m_petitem(Clone)", clicks the icon background under that item, reads m_shrednum under that item, and checks m_txt_inbattle after equipping. Every one of these paths names m_petitem(Clone) as if it hung straight off the EquipmentUI root. In the prefab the list lives inside m_robot_view, so these paths work only if lookup is lenient about missing levels. The same problem shows up elsewhere. The offline panel's m_freetBtn and m_fastClose really sit under m_FastRewardsNode. The month card's button text sits under m_DiamondReceiveBtn. So this is probably one move across the suite towards full, exact paths.

The fix is to insert m_robot_view into each of the four paths here. That covers the list wait, the icon click that opens the detail panel, the shred-count text, and the in-battle marker. I could keep relying on loose, name-based matching instead. I don't want to. EquipmentUI is a tab-style screen, and other views under it could well hold nodes with the same names. A loose lookup could then quietly pick the wrong one and let a broken test pass. A full path also reads as documentation of where the element really is.

Some paths already match the hierarchy and stay as they are. The RobotDetailUI paths already go through m_PanelRoot/RobotLevelUp(Clone). The slot path "EquipmentUI(Clone)/m_robot_1_root/m_robot_icon(Clone)/m_robot_icon1" is already written level by level, which suggests the slot roots really are direct children. That is worth a glance while I'm here. There is one more point to keep in mind. If more than one robot is owned, m_petitem(Clone) repeats under m_robot_view, and the lookup takes whichever match it resolves first. This test owns one robot, so that doesn't matter here.

The test should keep pinning the same facts, now at the right nodes. The list item appears, its shred count reads "0/30", and the detail panel opens from its icon. After equipping, slot index 0 holds RobotId, the combat list contains only that robot, and the list item shows the in-battle marker.